The soul stone data only answers "show a red point?" for one page type at a time. An entry point that covers every soul stone needs one answer for all pages. Callers also need a named page value for the wing page instead of a bare number.

Today `PetSoulStoneData` has `CanShowRedPoint(int nType)`, which walks `FB_PetSoulStoneProvider.Instance.ListData` for one type. It also has `CanLevelUp(id)` for a single stone. Any caller that wants a combined red point would have to know every `Type` value in the table and call once per page. I'll add a parameterless overload that walks the whole list and returns true at the first stone where `CanLevelUp` holds. An empty list gives false. I prefer this to passing a magic type such as -1 into the typed version. That would need a special case inside its filter, and the "no page" meaning would be hidden.

No constant in the code pins the page number of the `Type` column. I'll add a small page enum with the wing page as 0. The value 0 should still be checked against the table data.

A test should cover three cases:
- a level-up-able stone of any type makes the new overload return true
- no level-up-able stone makes it return false
- the typed overload still answers per type as before